Merging a value range with an empty (uninitialized) range corrupts the bounds of an already-initialized range. Comparing a range against an empty one is also unreliable. An empty range should leave a merge unchanged, and it should never count as equal to a populated range.

In the merge method, an uninitialized target already takes the other range whole, so merging two empty ranges stays empty. But when the target is initialized and rangeValue is not, the code goes on to compare min and max against rangeValue.min and rangeValue.max. Those are whatever default values an empty range holds, so they can pull min down or push max up with no real data behind them. The fix is an early return when rangeValue is not initialized. That keeps the existing first branch untouched and makes merge with an empty range a no-op, which is the behaviour I want.

In Equals, the object is turned into a ValueRange<T> and its bounds are compared. For an empty argument, those bounds are probably defaults that may happen to match. I return false first when the argument's HasValue is false.

One case stays open. An uninitialized this compared with an initialized argument still goes through the bounds comparison, and I'd want to look at that separately.

Tests should check that merging an empty range into a populated one leaves min and max unchanged, that merging two empty ranges stays empty, and that Equals returns false when given an empty range.